The main window has a Basecamp URL, a user name and a password box, and a Connect button, but pressing Connect does nothing. Nothing fetches the account's projects, so there is nothing to choose from before uploading. What is wanted: when Connect is pressed, check the URL, and if it is invalid, say so in the status line and list nothing. Otherwise fill the project list. Choosing a project should fill the message list, with a "(new message)" entry first, and the category list. It should also learn the project's people. A project's data should be fetched only once per session.

Today MainForm only sets its title and restores the last file path in the constructor. The project, message and category combo boxes are never populated, so the upload flow cannot start. The connect button and the project combo box need handlers. They have to read Basecamp's XML listings using the entered credentials. I assume the designer file wires connectButton_Click and projectComboBox_SelectedIndexChanged, and that still needs a look.

Every listing has the same shape, an array root whose children are the items. So I want one generic helper, ReadList<T>, that takes a path and a Func<XmlElement, T>. I don't want four near-identical loops. It calls _reader.Get on the trimmed URL plus the path with the user and password, strips the HTTP status and headers with Utils.GetXMLFromResponse, loads the result, and maps each child element. When Get returns null, HttpWeb has already shown the error. So ReadList returns null and the callers simply stop. Trimming the trailing slash in a Url property keeps the paths joining cleanly. Connect first checks Utils.IsValidUrl. If that fails, it writes "Invalid Basecamp URL: " plus the typed text to statusLabel and returns before clearing or fetching anything.

For a project, I fetch posts.xml, categories.xml?type=post and people.xml under /projects/{id}. The results are cached on the Project as Messages, Categories and Persons. They are stored only when all three succeed, so a partial failure leaves Messages null and the next selection retries. On a repeat selection the cached lists are reused. The message box always gets "(new message)" first and selects index 0. The category box selects index 0 only if it has entries, because an empty list would throw. This relies on Project, Message and Category types whose ToString gives the names the tests expect. Project renders as "name [company]". Those types need checking or writing.

Tests should pin down a few things against a stub server. Connect lists projects as "Docs [Sales]" and "Website [Marketing]". An unreachable, invalid URL leaves the list empty with "Invalid" in the status. Selecting a project yields the message and category lists and the person ids. Switching projects replaces the categories, and reselecting returns the same Messages instance, which proves the cache is used. GetXMLFromResponse also deserves a test for dropping status and headers.